In OTWORY RZUTY with WSTAW NORMALIA, when the source part already has countersunk holes, GWINT and PRZELOT insert the ordinary screw instead of the countersunk screw chosen in ŚRUBA STOŻ. That gives a wrong head in an existing cone. The countersunk screw should go into each such hole, its head seated in the cone.

Right now the binding choice only checks the typed head, ctx.Req.Wz?.Gniazdo. If it is STOŻEK or STOZEK and a countersunk binding is set through JoinCountersunkScrewBindingDisplayName, that binding replaces JoinSelectedScrewBindingDisplayName. In RZUTY GWINT or PRZELOT the user never picks a head type, because the holes already exist. So a real countersink is never seen here and the plain screw binding wins. I will also accept ctx.Req.ProjectionInsertPrzelotDetectedHeadType = RoboHoleHeadType.STOZEK as the countersunk condition. That keeps one code path for choosing the binding instead of adding a separate branch for projection mode.

For the detected type to be STOZEK, the seat search has to stop skipping cone faces. The seat-face check then has to treat a cone seat as a countersink; it currently checks for a sphere. If no countersunk binding is set, we still fall back to the normal screw. A test should run GWINT and PRZELOT on plates with existing Ø9 countersinks and assert ISO 10642 screws of the right length. PRZELOT also needs a nut on B.